Two audio cores each carry their own copy of the table that turns a tone or noise signal type into the engine's sound type. The copies can drift apart without anyone noticing. There should be one mapping that both cores use, with playback behaviour unchanged.

Today the method in Cores.CoreEx that builds a signal producer maps the signal type with an inline switch and returns null when there is no match. After a match it creates a CPixSoundProducer and sets its frequency, using m_frequency when the requested frequency is negative. It then sets m_ownsSignalProducer. Cores.AudCore has a near-identical switch of its own. I want to lift the CoreEx switch into a public static method that both cores can call. It uses no instance state, so it can be static. I'm using the Try-with-out-parameter form rather than a nullable return or an exception, because an unknown signal is a normal case that both callers already handle by returning null.

The default branch has to set soundType to default and return false. The producer-building method then returns null on false, exactly as before. One difference needs care: AudCore maps PedN to narrow band. The cases I can't see in the CoreEx switch still need checking, but they probably don't include PedN. So AudCore should test for PedN itself before calling the shared method, rather than changing what CoreEx does. AudCore's warble-specific setup after creation stays where it is. A test should check every signal type against its expected sound type, check that an unmapped type returns false, and check that PedN still becomes narrow band in AudCore.